Several small faults in cc_batch make startup parameters and the form unreliable. An unknown switch without an "=" value fails instead of just being reported. A DATEI argument naming a folder is queued as its parent folder with the folder name as filter. Dropped folders that have ReadOnly or Archive set are treated as files. The chosen -cfg file runs into the -import text. The MDL file dialog hides .MA files. Reloading a variant with INPUT_DIR adds the same queue row again and again. Saving with no variant selected throws. All of these should just work.

The unknown-switch branch in the argument loop always reads Split1[1]. For a switch with an "=" value that works, and the trimmed, unquoted value goes into the CC_DEF variable. For a bare unknown switch, Split1 probably has only one element, so indexing [1] fails before the status bar message is ever added. I will wrap only the CC_DEF store in a check that Information.UBound(Split1, 1) is greater than 0. The error message uses Split1[0] only, so it stays outside the check. That way every unknown switch is still reported, and CC_DEF is only set when there is a value to store.

For DATEI, the code always calls AddFile with Path.GetDirectoryName and Path.GetFileName. For "C:\a\b", that queues "C:\a" with filter "b", which matches nothing useful. I will test Directory.Exists first and queue the folder itself with "*.*", non-recursive as before. A path that does not exist, or a wildcard pattern, still goes through the old split. That is the right fallback because a pattern is not a directory. In the drop handler, File.GetAttributes is compared for equality with FileAttributes.Directory, so any extra flag makes a folder look like a file. Masking with & and comparing against Directory is the usual test, and it leaves the file path unchanged.

The -cfg dialog appends "-cfg=\"...\"" with no separator. The surrounding comment says the -model and -dialog parts each end in a space, but the -import part evidently does not, so the two options run together. I will put a space before -cfg and one after the closing quote, matching the trailing-space style of the other parts. A doubled space where a previous part already ended in one should be harmless on a MicroStation command line. The MDL dialog defaults to "*.ma" and DefaultExt "MA", yet its Filter lists only *.MDL. I will make the filter "*.MA;*.MDL" so both kinds show.

INI_Load appends an INPUT_DIR row on every call. The drop handler reloads the variant for every dropped item, so one drop of several files can add the same folder row several times. I could try to stop the callers from reloading. But the per-item reload is deliberate, so that one item's variant settings do not leak into the next. A guard at the point of insertion is simpler and covers every caller. I will add a small helper that walks ListView1.Items and compares every subitem's text with the candidate row. It counts a match only when all texts agree and both rows have the same number of subitems. Rows that differ in filter, recursion, model or report path stay distinct, which is what the user would expect.

In Button_Save_Click, ComboBox_Variante.Items[SelectedIndex] throws when SelectedIndex is -1. When nothing is selected I will fall back to ProgSettings.INI_Variante. The save itself already uses that value, so the message box then shows what will actually be saved.

Tests should pin down a few cases. A bare unknown switch produces an error and no CC_DEF, while an unknown switch with a value sets CC_DEF. DATEI set to a folder queues that folder with "*.*", and a file path still splits as before. A dropped ReadOnly folder is handled as a folder. Loading the same INPUT_DIR variant twice leaves one row. Saving with no selection does not throw.